The kidney (THAN) rows in the disease summary for a health-check contract, GetTongHopBenhKSK, count patients from every contract, not just the one requested. Findings from other contracts must not appear. The kidney branch should also skip records whose classification is empty.

The kidney branch of the union reads straight from current.pskhamsk and keeps rows where plthan <> 'I', grouped by than. Nothing in it refers to the contract, so a patient registered under another madvhd turns up in the report for the requested one. A NULL plthan drops out because the comparison is never true, but an empty string still passes. That is how 'Soi than' from contract RQZ would leak into the RQH report.

I'll join current.psdangky to pskhamsk on mabn and makb, then filter on COALESCE(ps.madvhd, '') = :madvhd. I'll wrap plthan in COALESCE and exclude both 'I' and ''. I'm copying the pattern the surrounding code probably uses rather than filtering pskhamsk by a subquery. The :madvhd parameter is presumably already bound for this query, which I'll confirm. I should also check whether the other branches, such as tieuhoa and noitiet, still lack the same filter. The test adds an RQZ patient with a kidney finding and asserts it is absent from the RQH result, while the existing RQH counts stay unchanged.